Two bugs in the transfer-info data handling. When data is cleared, only the last data kind processed in the loop has its entries removed from the list, type and count tables. Entries for every other kind stay behind and go stale. Separately, the common-instance lookup throws when the OK table contains the element but the project's signature table is missing. Clearing should remove every kind's entries, and a missing signature should simply count as "no match".

In the clear routine, the loop walks each data kind and empties that kind's inner list. Only after the loop does the code remove `key` from `m_csDataListTable`, `m_csDataTypeTable` and `m_csDataNumTable`. By then `key` holds only the final kind, so the earlier kinds keep their entries in all three tables. I'll do the removal from the three tables inside the loop, right after each inner list is cleared. The existing removal after the loop can stay as it is; removing a key a second time does nothing. I'll reword the comment so it no longer describes the old behaviour. A test should load several kinds, clear, and assert that none of them remain in any of the three tables.

In the common-instance path, `hashtable` is the project's signature table, and it can be null even when `m_csCommonInstOKTable` contains the element plus project ID. Indexing into it then throws. The element's entry inside the table can also be absent, which makes `str5` null, and `str5.Equals` then throws. I'll guard the lookup so a null table gives null, and reverse the comparison to `str4.Equals(str5)`, since `str4` is built by string concatenation and is never null. Either missing case then takes the no-match branch. Tests should cover a null table, a missing entry, and a matching signature.